The pivot table control's designer code still creates the info panel as the copy that lives in Cymevio.Business.Table.Controls. The shared table types are moving into Cymevio.Table.Core. This control should use that common info control so one implementation serves every table view.

Right now the designer partial declares the infoControl field by its simple name, InfoControl. InitializeComponent creates it with the fully qualified Cymevio.Business.Table.Controls.InfoControl. Both resolve to the copy in the business controls namespace. Since the pivot definitions, dialogs and cross types are moving to Cymevio.Table.Core, this control should bind to Cymevio.Table.Core.InfoControl instead. I will fully qualify both the field declaration and the constructor call. Designer files don't carry usings that survive regeneration, and qualifying also avoids ambiguity while other files in this namespace import Cymevio.Table.Core.

The rest of the designer code that touches infoControl (docking, size, Controls.Add) probably stays valid, but I still need to check that the core control exposes the same members. I also need to confirm that the old business InfoControl is not still referenced elsewhere. A build plus opening the control in the designer, or a smoke test that constructs it, should show the core info panel is created and added.